When an SD write is confirmed, the app labels the result with whatever entry is selected in the data storage list. That selection is not always the file that was written. Saving the IoT or RS-232 settings, for example, writes a specific file no matter what is selected. The confirmation should always name the file that was actually written.

Today the SD_CMD_WRITE reply handler reads lbDataStorage.SelectedItem to work out which file the write count belongs to. The reply carries only the count, not the file number. That is fine when the write comes from the storage list button. But WriteSDFile is also called from the telemetry and RS-232 settings screens with a fixed SdFiles value. In those cases the selection is unrelated, or possibly nothing is selected at all, which would probably throw on ToString.

I'll add a field, _writtenSdFile, and set it in both write paths: WriteSDFile, and the list-driven write that uses SelectedIndex. The handler then indexes lbDataStorage.Items with it. This works because the list is probably in SdFiles order, and I'll note that assumption on the field. Sending the file number back in the reply would need firmware support, so I'm not doing that. A test should write the IoT file while a different entry is selected and check that the reported name is the IoT entry.